The tree-building code in the XmlDiffPatch view still carries leftover local names that say nothing about what they hold. Examples are theTreeNodes1, testnode for the XPath results root, and TI for the colour index. Readers have to work out what each one means. I want these renamed to describe their contents so the code is easier to follow, with no change in behaviour.

In the tree-filling loop, TreeInterateNodes returns a two-element array. Element 0 goes to _sourceTree (or under lastNode1) and element 1 goes to _compareTree (or under lastNode2), and each is expanded first when it is not null. The local is called theTreeNodes1. The trailing "1" suggests a sibling or a source-side-only array, but no theTreeNodes2 appears here and the array holds both sides, so the suffix misleads. I will rename it to theTreeNodes. The same kind of cleanup applies elsewhere: testnode becomes results in XPathString, and TI becomes colorIndex in the grid drawing helpers where it indexes BgColor.

I am deliberately not touching lastNode1 and lastNode2. There the digits do distinguish the source tree from the compare tree. I am also leaving the TreeInterateNodes spelling alone, because it is a method name and renaming it would reach other callers. Each variable is a local, so every use within its method has to be renamed together, or the code will not compile. Behaviour should stay identical. Existing tests that build both trees, redraw from a StartNode, and run an XPath query should still pass unchanged.